The price-code manager repeats logic that other data managers also carry: its own field-based sort and its own "copy into the stored price history and save" update, with a hand-written not-found message. These copies can drift apart. Sorting and updating should behave exactly like the shared manager code, with no visible change to results or messages.

Today Sort builds a DataEntitiesDataEntityComparer on the field name and picks OrderBy or OrderByDescending from the OrderByDirections value. The base Select does the same thing with a string direction. Update creates an EmPriceHistories, looks up the stored record with SelectChildById, and returns 0 if it is missing. Otherwise it saves CopyFields(child, priceHistory). It then sets Message to null on success or to "Record {0} was not found." on failure. The prices manager does the same with EmProducts. I am adding a protected static OrderRows(rows, fieldName, descending) to the base, used by both Select and this Sort. This is better than calling Select, which takes a string direction and reloads from file, while Sort works on the rows it is given. I am also adding an UpdateStored helper that takes the parent manager and the child, and a NotFound message builder.

UpdateStored has to keep the current contract exactly. A missing record returns 0 with the same message, and a success returns the id and clears Message. OrderBy is stable, so equal rows keep their input order, and the helper's comment should say so. Tests should cover ascending and descending sorts with ties, and an update for a missing id and an existing one.